Sweeping a profile along a polyline gives wrong cross-sections at the inner corners. The miter stretch is always applied along the profile's own u axis, wherever the path actually bends. When the path turns in the profile's v direction, the wrong side gets widened and the swept solid comes out pinched or distorted at those joints. The stretch should follow the bend so that corners keep the profile's true width.

Right now the sweep builds each ring by projecting the running u axis onto the plane perpendicular to the bisector, then placing each profile point at origin + u*(q.u*miter) + v*q.v. The miter factor is 1/max(0.2, dot(tangent, bis)), which is about 1.414 at a 90 degree turn, and it is always multiplied into the u coordinate. That is only right when the bend happens to lie along u. For a bend along v, or at some angle between, the extent that really needs stretching is left alone and u is widened for no reason. Because u is carried from ring to ring without a fresh twist, its direction relative to the bend is effectively arbitrary.

I'll compute the direction across the bend as next - tangent. I normalize it and stretch only the component of each profile offset along that direction, adding across * dot(o, across) * (miter - 1). The component perpendicular to the bend stays as it is. When the segments are collinear the bend is zero, so I fall back to u. The miter is 1 there anyway, and at the end points it is also 1. The comments need rewording so they no longer say u is scaled. A test should sweep a rectangle around a 90 degree corner that bends in v and check that the corner ring is stretched along v by about 1.414 while its u extent stays unchanged.